The dev art scene builds a player and lights, but its Ks and Wraiths sections are empty. None of the "Ks" art-direction helpers and none of the wraith and test scripts can be tried there, and the player has no animation events, so footsteps make no sound. Each of these scripts should be wired in the scene with the objects, colliders, layers and UI it needs, set up so it runs without errors. Artists could then trigger each effect directly and check how it looks, without having to build a level around it.

At present the player setup in the dev art scene adds lights and the edge-darkness billboard, but nothing on the player answers animation events. `Ks` and `Wraiths` have empty bodies. So none of the Ks components (footprints, footstep switcher, force-right clue, dodge boots, highlight door, journal hack, radar-detector ghast, ground tentacles, trap setup, UI blur, pointer, UI select) can be tried. The same goes for the wraith battle scripts and the two small render tests.

I start with the player. `KsFootstepSoundSwitcher` swaps the sound of the player's third generic event, so the player needs a `PlayerEventController` with at least three `genericEvents`. Each entry gets a named `MyEvent` asset and a footstep sound, plus an empty spawn list so nothing trips over a null list. Index 2 is the footstep, and I note that in a comment because the switcher's dependency on that slot is easy to forget.

For each Ks script I use the existing `On<T>` and `Obj` helpers and fill only the fields the script reads. Several scripts bring companion components such as `SequenceActivator`, `TransformFade`, `TorchFlicker` and `KsFurnitureShake`, and those would start running on their own as soon as they are added. I add them disabled so the owning script decides when they fire, instead of having them run at scene start. The switcher needs a trigger box placed where the player can walk in, so it gets a 3 by 3 trigger. The dodge boots need the player's `lp` child, so `player.transform.Find("lp")` has to exist, which I still need to check. The chair goes three units to one side of the player. The radar ghast raycasts against furniture, so the cabinet gets the `Layers.Furniture` layer and the same mask, and its collider is sized and centred so it is actually clickable. The highlight door goes on `Layers.Doors` for the same reason. I build the radar timer's `Image` under a parent that also has an `Image`, because the script probably toggles the parent object.

The UI pieces go under the canvas. `KsUiBlurBG` sits on a `CanvasGroup` whose alpha starts at 0, so it begins faded out. `KsUiSelect` gets two pages with only the first active, and an empty `resetFades` array instead of null. Each tab button calls `ToggleUI` with a captured copy of the loop index, plus `ToggleButton`. Copying the index matters: a lambda that captured `i` directly would see its final value on every click.

For the wraiths I configure both `WraithBattle` and `WraithBattleGif` with the same short wait times and a small spawn interval, so a whole run finishes fast when testing. The gif variant also needs `walltoggle1`. `WraithFollowPlayer` keeps its player and speed in non-public fields, so I set them through `Kit.Set` rather than adding accessors to gameplay code only for a test scene. I place the follower offset from the player so its movement shows. `LineRendererTest` and `ParticleSystemRateTest` just need objects, and the particle test gets a rate of 25.

Other files probably change along with this, for example any new `Kit` helpers such as `Sound` or `Button`, and the F6 key wiring. To test it, I build the scene and confirm there are no null-reference errors. Walking into the switcher's box should change the footstep sound. Clicking the cabinet should hide the player, and clicking it again should reset. F6 should fire the tentacles and the dodge boots. Tab clicks should swap pages, and the V, E and C keys should drive the wraiths.